When a subclassed control receives WM_UPDATEUISTATE, its focus and keyboard cues should follow the message one flag at a time. A message that only clears the hide-focus flag should make focus cues appear. It should leave keyboard cues exactly as they were. Today the subclass probably does not track these flags separately, so focus rectangles or mnemonic underlines can show or hide when they should not.

The existing test only checks that VisualStyleProvider.ShouldShowFocusCues and ShouldShowKeyboardCues on a plain Button match WinForms' own ShowFocusCues and ShowKeyboardCues. Nothing checks what ControlRenderer reports for a control our subclass wraps after the window gets WM_UPDATEUISTATE. My guess is that the subclass handles that message coarsely. It may read wParam as a whole, or apply one action to both cues, instead of splitting the action in the low word from the UISF flags in the high word. The fix is probably in the subclass's message handling and in how ControlRenderer reads the stored state, and I still need to look at both. I prefer fixing that over asking WinForms' private properties, because the renderer needs to stay consistent with what the window itself was told.

I'll extend the existing UI-cues test rather than write a new one, since it already sets up the form. I add a TabControl, pump messages, and first assert that keyboard cues are showing. Then I send WM_UPDATEUISTATE with 0x10002, which is UIS_CLEAR (2) of UISF_HIDEFOCUS (1). The test should pin down two things: focus cues now show, and keyboard cues are still shown. That catches a set that spills over into the UISF_HIDEACCEL state. I'll need the Rendering and InteropServices usings for ControlRenderer, User32 and Msgs.